The AcPlant helper code has variable names that read like typos or nonsense. In the style-lookup methods the PNID line segment local is called `linesex`. A nearby flag that marks when xdata parameter values are being read is called `cultiplication`. One `if` in `SyncFlowArrowStyle` is also badly indented. These make the code hard to read and look unprofessional. The code should be tidied, with no change in behaviour.

In the two methods that resolve a style name and a style symbol name from an entity, the PNID branch casts the entity to `LineSegment` and stores it in a local called `linesex`. If `StyleID.IsValid` is true, it passes that ID to `GetStyleNameFromId` or `GetStyleSymbolNameFromId`; otherwise it returns null. The logic is fine, but the name is meaningless and awkward. I'll rename the local to `lineSegment` in both places and leave the null check, the `IsValid` test and the return paths exactly as they are. In `SyncFlowArrowStyle`, the first `if` that compares `FlowArrowStyleId` against `ObjectId.Null` is indented by only four spaces. I'll re-indent it to match its block.

The same cleanup covers the xdata parser in a related file. There, `cultiplication` is a boolean that switches on after the "8961" value and gates the handling of the following values, such as "__selector__". `readingParameters` says what it does, so it gets that name. All of these are local renames and whitespace fixes, so there is nothing public to keep compatible. The only risk is missing a use of a name, and the compiler would catch that. Behaviour stays the same, so no new tests are needed. Any existing style-lookup and xdata-parsing tests should still pass unchanged.